The C# bindings for LocalSpatialAudioImpl need their ClearRemotePositions and Release overrides to be able to use unsafe code, such as pointer-based JNI argument handling. That way they compile and behave the same as the other generated method wrappers, with the Java calls and signatures unchanged.

Right now ClearRemotePositions is a public override and Release is a protected override, and neither is marked unsafe. Both are registered with the "()I" signature, so they take no arguments and return an int. Their bodies call into Java through the JNI method lookup that the comments describe. The generator probably emits unsafe blocks or pointer-typed argument arrays in these bodies even when a method has no parameters. If so, a method without the modifier would fail to compile under a consistent template. Adding unsafe to the method signature is simpler and more uniform than wrapping each body in an unsafe block. It leaves the override, the visibility, the Register attribute and the JNI names as they are.

The project has to allow unsafe code. I still need to check the build settings, and the other generated wrappers, for the same modifier. A test should check that the assembly builds. It should also check that both calls still reach Java and return the int result.